Asking for the game-main background music while it is already playing makes it restart from the beginning. Every other track just keeps playing in that case. The game-main track should work the same way, so repeated requests for it don't cut the music and start it over.

In the sound-name switch, the "BGM_GameMain" case checks AudioBGM.BGM_GameMain.isPlaying. When that is false it calls allSoundStop. It then calls Play outside that check, so Play runs on every request. On an already-playing source that restarts the clip, and the comment there states this outright. The other cases, such as "BGM_MainSound01", put both the stop and the Play inside the not-playing check. The fix is to move Play into the guard so this case matches the rest. I could also drop the guard and always restart everything, but that is the opposite of what is wanted.

Two comments then need updating. The note marking GameMain as the exception goes away, and the general comment should say each name behaves this way, with unknown names still doing nothing. A test should call the GameMain request twice and confirm the source keeps playing without a restart, for example that its playback position doesn't reset. It should also confirm that a first call stops the other tracks and starts this one.